The divination window's rare (crystal) draw does not yet show the countdown to a guaranteed rare card. The settings set rareDrawTimes to 50, so before any crystal draw the rare container's back-side tip should read 50. After the free crystal draw it should read 49. The first ten draw's hint on the front side should stay visible throughout. Players rely on this counter to plan their spending, so it must track real draws.

Right now the growth test script stops after the second ten draw, and the fifth dump only checks the "金币不足" refusal. Nothing covers the crystal side of the divination window. So no test fixes what Container_Rare/Btn_Reverse/Panel/Lbl_BottomTips shows, or whether a draw lowers it. I want the server to report the player's remaining crystal draws to a sure rare card, counted from the settings' rareDrawTimes (50). The client label should show that number, and each crystal draw should take one off it, the free draw included. The front side's Lbl_FristTenTip has to keep showing, even though the player has already done a ten draw on that side. That means the two counters must be kept apart and not shared. The server side and the window binding probably live in other files, and I still need to check those.

For the test, I add to the end of the script. The script clicks Btn_DrawOnce under the rare container's reverse panel and waits 8 for the animation. It then confirms the DivinationResultWindow's Btn_Confirm and dumps again. The asserts pin "50" in the fifth dump and "49" in the sixth, plus the presence of the front's first ten tip in the sixth. The sixth dump comes right after the free draw, so the 49 shows that a free draw still counts toward the guarantee. The other dumps are unchanged, so existing indexes stay valid.